Loading an object whose class hierarchy spans four or more tables keyed by a column other than "id" (for example Animal → Mammal → Dog → Puppy keyed by "code") produces broken SQL, and FindById fails. Such hierarchies should load normally, including when the deepest class declares no fields.

When the select is built, each inherited table is joined to the one before it through heanceTables. In the default branch the join clause correctly uses the table's own key, structure[k][0].Name. The very next line, however, resets heanceTables to that table's "id" column. So the join of the following table compares against a column that does not exist when the key is "code". This only shows up once there are enough tables to reach that reset. The fix is to carry structure[k][0].Name forward, the same expression the clause already uses.

A second problem appears with Puppy, which adds no fields. The {FIELD} placeholder is written with a leading ", " unless it is the very last field. If the final table contributes no field, the text probably ends in ", {FIELD}", and blanking only "{FIELD}" leaves a trailing comma. Before the generic cleanup I strip ", {FIELD}". I still need to check that the template never holds that sequence anywhere else.

A test should save a Puppy, bump its persistence timestamp, and check that FindById returns the name.